TDProtocolManager guards its singleton with hard-to-read expressions: a negated ternary that returns false, and a bool cast of `_instance`. They are hard to review and easy to misread. They should read as plain null checks, and behaviour must stay exactly the same.

`_instance` is a MonoBehaviour, so its bool cast and a `!= null` comparison both go through Unity's overloaded object checks. Both treat a destroyed instance as missing. Rewriting the checks in `Awake` and `Request` as `_instance != null` therefore keeps their meaning. The queue property currently says: false if the instance is null, otherwise whether `_waitQueue.Count > 0`. A short-circuiting `&&` expresses the same thing, and it still never touches `_waitQueue` when there is no instance. I deliberately avoid `is null` or the `?.` operator. Those skip Unity's overload and would treat a destroyed-but-referenced instance as alive, which changes behaviour.

Similar noise probably exists elsewhere, such as a redundant `(int)` cast on a `Count` in the dominion battle code, and I'll tidy those in passing. Tests should pin down that the property is false with no instance, false with an empty queue, and true with pending entries. They should also confirm that a second manager destroys itself in `Awake` and that `Request` still starts a coroutine when an instance exists.